An RpcClient's RestartedAsync subscribers are cleared every time the client stops. A handler attached once therefore fires only for the first restart and is silently lost after that. Subscribers should be kept across stops, so that every restart raises RestartedAsync to them.

Right now the stop path resets state along with the dispatch thread pools and m_options.IsReadOnly, and it also sets RestartedAsync to null. Restart calls Dispose before EnsureStartedAsync and OnRestartedAsync. So on a second restart the stop wipes the handler before the event is raised, and nothing fires. The comments near that code present this as intended: callers must subscribe again before each start. Users don't expect that for an ordinary event. A handler added once should keep firing, the same way other event subscriptions survive a restart. I'll remove the null assignment and the two comments that describe the old contract.

One point to check: does anything else depend on that clearing, for example to avoid keeping subscribers alive after the final Dispose? That probably needs a separate look rather than being handled through the stop path. The test should add a single handler, call RestartAsync twice, and assert the count is 2. The first call starts a fresh client and the second stops a running one first, so it covers the case where the clearing used to bite.